When a text comparison finds words inserted across a page break, the highlight boxes for the new document mix words from both pages. Coordinates from the second page then land on the first, marking unrelated text such as "Der". Inserted text should be marked only where it actually stands on its reported page.

In Compare, each change carries a single newPage, taken from the first added word's Page when there are added words. The highlight quads, however, come from Merge(add), which merges every added word no matter which page it sits on. When an insertion spans a page break ("neu" at the end of page 0, "extra" at the start of page 1), the rect of "extra" is read in page-1 coordinates but drawn on page 0. There it can overlap existing words near the top of the page. My fix is to filter add down to words whose Page equals newPage before merging. NewText still joins all added words, so the reported text stays complete.

I could split the change into one change per page instead. That would alter how many changes Run returns and how Annotate counts them, which is a larger change. I leave Merge(rem) alone for now, though it probably has the same issue on the old side and needs a look. The test should insert words across a break and assert a single Inserted change with text "neu extra" on page 0, and no quad intersecting "Der".